The profile view model's user-save operation has a new name, and this screen still calls the old one, so the project no longer builds. This screen should save the user's details through the renamed method, so that phone verification keeps updating the profile.

In this flow, once authentication passes on the existing-user branch, the code builds mobileUser in the "+<country code>-<mobile>" form, calls profileViewModel.UpdateUser() without awaiting it, and clears both IsLoading flags. Otherwise it calls authenticationViewModel.SignUp(). The profile view model's methods are probably being renamed as a set, since other callers are moving from UpdateUser to SaveUserDetails, GetUserDetails to GetUserInformation, and so on. The old name then no longer resolves here. I could keep an UpdateUser alias on the view model instead, but two names for one save would drift apart, so I am pointing the call at SaveUserDetails directly.

The call stays unawaited, so the flags are still cleared as soon as it returns. The comment that names UpdateUser next to SignUp has to use the new name. The mobile string format does not change. I still need to check that SaveUserDetails reads mobileUser the same way UpdateUser did. A test should confirm that the project compiles and that code 91 with mobile 9876543210 reaches the save as "+91-9876543210".